The comments around the DNS server-list handling no longer describe the code. Several callers say the server string is split by StringToArray or BreakString, but the method actually called is DnsQueryExecutor.SplitServerList. One comment also lists separators that probably do not match that method. In the registry lookup, a comment says a local is "assigned but never read", yet the subkey loop reads it to decide when to stop. The locals `str` and `rkey2` also say nothing about their purpose. I want the comments and names to tell the truth about the code, with no change in behaviour, so readers are not misled.

The string constructor of DnsQuery and the static helpers that take a `dnsIPAddresses` string all pass it to DnsQueryExecutor.SplitServerList. Their comments still name StringToArray or BreakString, and neither is what gets called. The GetALLRecord comment also calls the input "comma or space separated". I think the separators SplitServerList really splits on are comma and semicolon, but I will check that before I write it into the comment.

The registry method reads a value from the opened key. If the value is non-empty, it splits it, stores `servers[0]` in `str`, closes the key and returns. Otherwise it walks each subkey through `rkey2`. It reads a value from each one, treating a missing or failed read as empty. It splits any non-empty value, stores `servers[0]` in `str`, and breaks out of the loop once `str != ""`. The existing comment says `str` is never read, but that loop condition reads it. The first assignment, just before the early return, really is never read. So the honest description is that the value matters only in the subkey walk and that only `servers` is returned.

I am fixing this by renaming and correcting the comments. Removing the variable would need the loop rewritten to test `servers[0]` directly. That is a behavioural edit I don't need, and it would make this change harder to review. Renaming `str` to `firstServer` and `rkey2` to `subKey` states their roles and leaves the control flow alone. The close-once logic also stays as it is: a subkey is closed just before `break` or at the end of its iteration, never both.

The same stale comment appears in each record helper: the ISDN, MailBox, CanonicalName, MailBoxRename, HostInformation and ALL record helpers. All of them should name SplitServerList so a later search finds every caller. No test can see this change, because the logic, the return values and the key handling are all unchanged. The check is that the project builds and that the existing query and registry-lookup tests still return the same server lists as before.